The Minecraft server status check sends a handshake whose host-name length prefix is the string's character count. For host names with non-ASCII characters, this differs from the bytes actually written, so the packet is malformed. The prefix should always match the bytes sent.

Right now the handshake writes the packet ID 0x00, protocol 340, then WriteVarInt(writer, host.Length), and then the UTF-8 bytes of host. The port follows, then next state 0x01. The existing comment already admits the flaw. host.Length counts UTF-16 chars, and any non-ASCII character encodes to more than one UTF-8 byte. The server then reads a string length shorter than the bytes that follow. It would misparse the port and the next state, or reject the handshake.

The fix is to encode the host once into a byte array and use that array's Length as the prefix. The same array is then written, so the prefix and the payload cannot drift apart. Computing the count separately with Encoding.UTF8.GetByteCount would also work, but it encodes twice. A test should build the handshake for a non-ASCII host and check that the VarInt prefix equals the UTF-8 byte count, not the char count. An ASCII host should give the same bytes as today.